The comments around scheduling and syncing call the main query type "Default" or "SQLServer", but the code checks QueryTypeEnum.Main. These mismatched names mislead readers about which jobs auto-run or advance order values. The comments should use the enum's actual name.

In this file, the two checks that decide automatic runs both test for QueryTypeEnum.Main with Schedule.Enable set. The first is the delayed thread after a query event. The second is the path that calls AutoRun. The comments beside them talk about "Default" jobs, though, and no such name appears in the condition. A reader looking for a Default type would be misled. The sync service has the same drift, with comments saying "SQLServer" query type next to the Main checks for sub-query descent and LastOrderValue advancement. Those are probably leftovers from an earlier naming of the enum member.

I am fixing only the wording, to "main", so it matches QueryTypeEnum.Main. I am not renaming the enum to fit the comments, because that would touch every use for no behavioral gain. The conditions stay exactly as they are, so there is nothing new for a test to pin down. The nearby note that FindQueryById is not null-checked stays accurate and is left as it is.